When the server sends several drops for one wave, the client spreads them over spawn points by drawing a unit at random. If a draw lands on a point that already holds a drop, the drop moves on to the next point. However, the unit it is given there is not that point's first unit. It can be a position that point does not have, for example unit 5 on a point that spawns one soldier. The moved drop should go to the first unit of the next point, so every server drop ends up on a unit that actually spawns.

In WaveManager's drop assignment, each server drop draws `randDrop` and walks the points' cumulative ranges. When `randDrop < data.spawnCountSum`, it calls `SetDropItemData` with `(randDrop - prevSpawn) + 1` as the unit index. If the point already has a `dropItem`, it does `continue`. Nothing resets the draw, so the next point is matched with the same `randDrop`, which is still below its larger cumulative sum. The offset is then computed from the old draw, and probably from a `prevSpawn` that `continue` skipped updating. With a point of five soldiers followed by a point of one, a draw at 4 that is pushed on would give the one-soldier point an index past its single unit, so the drop is attached to a unit that never spawns.

The fix is to make the skip mean "the first unit of the next range". Before continuing, I set both `randDrop` and `prevSpawn` to `data.spawnCountSum`. At the next point the offset is then 0 and the index is 1. That point's sum is larger than the one just skipped, assuming every point spawns at least one unit, so the condition still holds there. If that point is also taken, the same reset carries the drop on again. Redrawing would be the other obvious choice, but it changes how the random sequence is used and could loop for a long time when most points are full. Moving forward one point keeps this deterministic. I am also updating the code comment so it states the new rule.

The test builds a bare `SwipeBattle` with one wave: a five-soldier point followed by a one-soldier point. It supplies two server gold drops for soldiers and seeds `Random` with 3, so the draws are 1 and 4. Both land on the five-soldier point. The test checks that the five's `invokePanelPriority` is 2 from the first drop, and that the one-soldier point gets a `dropItem` with `invokePanelPriority` 1. I am also updating the test class's header comment to mention where a wave's drops go.